The test suite overlaps itself and is fragile. Product create, update and delete are checked directly against the product service and again through the product drill-down screen. Customer CRUD and the email service also have their own narrow tests. Meanwhile the cached sales-list test pins the report's resource name and the order of its five sections. I want fewer, end-to-end checks. A product price edited through the product form should still be proven to persist. The sales-list test should only confirm that each set's cached list produces its own SalesList report.

Right now the drill-down test adds "Lookup Tea" through FrmProduct and reads back the saved row. It then selects that row and goes straight to delete. Updating a product is only exercised by the service-level test ProductsAreAddedWithTheirNewIdUpdatedAndDeleted, which set UnitPrice to 13.75 through IProducts.UpdateProduct. I am dropping that service test along with the customer CRUD test and the email-service lifetime test. So unless the UI flow picks it up, nothing will cover a product update any more.

I am folding the update into the drill test between add and delete. It selects the added ProductID, clicks "update", and opens FrmProduct. Then it sets the NudUnitPrice control to 13.75m and expects ButOk to return no error. It checks persistence through the service rather than the grid: GetAllProducts with an "=" search on the ProductID, then the UnitPrice of the first row. That proves the form really wrote to storage. The value is compared as a decimal, which probably matches the column type. After the update I select the row again before clicking delete. The grid likely refreshes after an edit, so the earlier selection shouldn't be trusted.

The cached sales-list test currently asserts "SalesList.rpt" as ResourceName and the names of Section1 through Section5. For the other set it also asserts the Details section. Those are report-layout details, not behaviour, and they break whenever the report is redesigned. I am cutting it down to an Assert.IsType for each set's SalesList and renaming the test to say just that. The real point is that each CachedSalesList creates its own set's report.